The InitializeComponent methods in the Headbang forms (the About dialog, and likewise the citation, splash and main forms) qualify the form's own members inconsistently. Child controls are written with `this.`, `Text` is set with `this.`, but every other form-level property, `Controls.Add`, the layout calls and the `FormClosed` hookup use `base.`. This reads oddly and makes the code harder to compare with what the WinForms designer normally emits. The form-level qualification should be made uniform, with no change to any dialog's appearance or behavior.

In the About dialog's InitializeComponent, the child controls `lblTitle`, `lblVersion` and `btnOK` and the `Text` property are accessed through `this`. The form's own members are accessed through `base`: `SuspendLayout`, `AcceptButton`, `AutoScaleDimensions`, `AutoScaleMode`, `ClientSize`, `Controls.Add`, `FormBorderStyle`, `MaximizeBox`, `MinimizeBox`, `Name`, `ShowInTaskbar`, `StartPosition`, `ResumeLayout` and `PerformLayout`. These are inherited Form members, and the class probably does not hide or override any of them. If that holds, `base.X` and `this.X` bind to the same member, and the mix is only a matter of style.

I will switch every `base.` qualifier in these methods to `this.`. That matches how the designer writes these methods and how `Text` is already written here. I prefer this to stripping the qualifiers, because `this.` keeps the form members and the field accesses visually alike. The one real risk is a member the form class overrides or hides with `new`. In that case `this.` would reach the derived member where `base.` skipped it, so I need to check each form class for such members before the switch. The same edit applies to the citation and splash dialogs and to FrmMain. In FrmMain it also covers `Icon`, `MainMenuStrip` and `Close()` in `mnuFileExit_Click`, and in the splash dialog the `FormClosed` subscription.

Nothing should change at runtime. A good check is to build and open each dialog, then compare its size, border style, accept button, start position and taskbar visibility with the current build. For the splash dialog, closing it should still fire `dlgSplash_FormClosed`, and File > Exit should still close the main form.